Several targeted spells and skills in fights don't work yet. Lifedrain, Heal Group, Mass Heal, Dueling Technique and Inspiration do nothing when a player target is picked. They only log a warning and abort, and skill uses get counted as spell uses. Flanked-only and undead-only targets are not filtered, and area spells can't be aimed at occupied tiles. Monster hits also ignore the armour and resistance changes that active fight spells put on monsters. Poison, cold and bleeding never linger on monsters. These actions should resolve correctly from a click on the fight field.

Right now `show_playertargets` clears the portrait buttons and marks tiles, but it keeps no record of what kind of target is being chosen. So a later click on a fight tile has no way to know whether it should pick a player, a monster, or a place. I'll keep the current mode and filter on the manager. Portrait mode is stored as "help", otherwise the given target mode is stored, and the mode is cleared when the targets are hidden. The tile-click handler can then check against that and against `marked_tiles`, and it won't need a second set of parameters passed around.

Marking also needs to respect the filters. For monster targets I'll keep a monster only when the filter isn't "flanked" or the calculator says it is flanked by this player. Likewise only when the filter isn't "exorcise" or the monster is undead. The flanked check used to live inline in `flanked_monstertargets_next_to_player`, so I'll pull it out into a per-monster test on the calculator. A "curse" filter should also mark the tiles of living players. When marking range, tiles currently count only if they are free. An "areaimpact" target has to be allowed to centre on an occupied tile, so that mode skips the free-tile check.

In `playertarget_clicked` the switch keys on the spell number and falls to -1 for anything else. That makes every skill hit the default branch, which warns and aborts. I'll key skills as 100 plus the skill id, the same key the quick-action script uses, so the two places agree.

With that in place I can add the missing branches. Lifedrain first picks the receiving player. It stores that player on the quick-action script and reopens monster targeting with range 99 and the "foe" filter. It returns early, because the turn isn't over yet. Heal Group and Mass Heal heal every living player within 1 or 2 steps of the chosen player. Each heal is capped at that player's missing health. Dueling Technique (skill 28) and Inspiration (skill 52) each add a fightspell on the target. Dueling gives AC, a crit resistance boost and a "crit" resistance name. Inspiration gives a speed percentage, a resistance boost and a "paral" resistance name. The recording at the end must then pick between spell and skill gain according to `aborting_type`.

In `damagetomonster` the monster's raw `AC_*` and `mon_res*` values are used directly, so curses and wards placed on monsters have no effect on damage. I'll add the fightspell AC boost to each armour value and run every resistance through a small helper. The helper adds the fightspell resistance boost for that element and caps the result at 100. Negative totals are left to `hit_vs_resist`, which I should check for sane behaviour. Poison currently adds straight to the hit. It should instead become a `poisonticker` after resistance, like it does on players. Cold should add freezing scaled by the remaining cold resistance, but only when the hit carries cold. A cut chance should start bleeding only on monsters that bleed, with at least 1 point. All of this means monsters need a turn-start wound step in the turn code, because poison and bleed otherwise never take effect. I also still need to look at how paralysis and crits read the boosted resistances.

Tests should pin these points down:
- A fire resistance boost on a monster lowers fire damage.
- A total resistance above 100 is treated as 100.
- A poison hit leaves the monster's hp unchanged but raises its ticker.
- Heal Group reaches exactly one step and Mass Heal two.
- A skill target records skill use, not spell use.
- The flanked filter marks only flanked monsters.
- Choosing a player for Lifedrain leaves the turn open and switches to foe targeting.